The text import button in Form1 does nothing when it is clicked, so users cannot load a .txt, .doc or .docx file at all. It should open the file dialog and import the chosen file as it used to. Plain-text files should be read as UTF-8 no matter which .NET runtime the app runs on. Closing Word after loading a document should also not fail when the Word objects are not real COM objects.

btnTextImport_Click has the right signature, but nothing wires it to the button. It has no Handles clause, and unless an AddHandler exists elsewhere, which I still need to check in the designer file, clicking does nothing. Adding Handles btnTextImport.Click fixes that. If an AddHandler for this button already exists somewhere, I must remove it, or the dialog opens twice. In the .txt branch, the call uses Encoding.Default, and the comment assumes .NET 8. On .NET Framework that means the ANSI code page, so umlauts in UTF-8 files would come out garbled. Passing Encoding.UTF8 explicitly gives the same result on both runtimes. ReadAllText still detects a BOM, so UTF-16 files with a BOM keep working.

In LadeWordText's Finally block, Marshal.ReleaseComObject throws ArgumentException if wordDoc or wordApp is not a COM object, for example a managed wrapper or a test double. That exception would mask the real result or error. Guarding each release with Marshal.IsComObject keeps cleanup safe. Close(False) and Quit() still run as before. A test should check that clicking the button raises the dialog path, that a UTF-8 file with umlauts and no BOM loads correctly, and that cleanup does not throw with non-COM objects.